The quote-list tab-opening code uses local names that mislead readers. The nominal-exchange branch stores the nominal quote filter expression in a variable named "pricesort", splits it into "temp", and calls the extracted value "commissionfilter", though it is neither a price sort nor a commission filter. The tab-page loops all call their loop variable "item1", which sits awkwardly next to the outer "item". I want these locals to say what they hold, so the branch logic is easier to follow and review. Behaviour must stay exactly the same.

The method picks a category by title and opens the matching quote tab. For the nominal exchange, it reads QuoteCategoryManager.NominalQuoteFilterExpression and splits it on '='. It takes the second part and strips its first and last character, so something like "Price='X'" gives "X". It passes that value to QuoteCategoryManager.ForeachGoodRow, initialises the quote list, then walks quoteGrid1.tabMenu.TabPages to select the tab whose text equals the title. The custom-plate and mode branches follow the same pattern with their own matching rules.

The trouble is only in naming. "pricesort" holds a filter expression, not a sort. "temp" hides that it holds the pieces of that expression. "commissionfilter" is the worst: the value is the exchange code that ForeachGoodRow filters on, and the name points a reader at commissions, which have nothing to do with it. In every loop the tab page is called "item1". In two of the branches the enclosing loop already uses "item" for a plate or mode entry, so "item1" reads as a second entry of the same kind rather than a tab page.

I'll rename the locals to nominalFilter, filterParts and exchangeCode, and every tab-page loop variable to tabPage. I'll keep this to a rename rather than restructuring. The three loops look alike and could be merged into a shared helper, but their match conditions differ. The custom-plate loop tests "自定" plus QuoteList.PopupString when the title is not "自选股", and the "自选" tab when it is. Only some branches set isopen. Merging them would mix a behaviour risk into a readability change. The substring parsing could also be made more tolerant, but that is separate work and would change what happens for malformed expressions. For the same reason the explanatory comments stay as written. They describe the parsing and the operator precedence, and both are unchanged.

On edge cases, each foreach has its own scope, so reusing tabPage in all three loops causes no clash. tabPage also does not shadow the outer "item", which stays as it is. The indexing into filterParts[1], the Remove calls and their arguments stay the same, so the existing requirement on the expression's shape holds exactly as before. Any exception path is unchanged. The precedence of && over || in the custom-plate condition is untouched, because only the identifier changes.

Nothing else in the project should need to change. All the renamed identifiers are method locals or loop variables, and no field, property or public member is affected. I should still do a quick search to confirm that nothing in the file referred to these names, for example through reflection or string-based lookups. That is unlikely for locals.

A test should pin down that the behaviour is identical. Opening the nominal exchange title should still call ForeachGoodRow with the value between the quote characters and select the tab named after the title. Opening a custom plate should still select the "自定" plus PopupString tab, or the "自选" tab for "自选股", and set isopen. A mode title should still select its same-named tab. If existing tests cover these paths, they should pass without any edits.